Two bugs in the Mifare Ultralight module. Password lookup keeps scanning the list after it finds a match, so a second matching entry tries to add "Passwd" to the argument map again. The four-page write also re-reads the wrong pages afterwards. Both should behave correctly.

In the four-page write routine, the loop advances `startaddr` once per page, four times. After the loop, `data4` and `data5` are read from `m_MifareUltralightData[startaddr]` and `[startaddr + 1]`. At that point `startaddr` is already four past where the write began, so it picks up the entries after the block just written instead of the first two pages of it. The later bytes built from `data` then go with the wrong pages. I'll store the starting address in a local before the loop and index by that afterwards. Rewinding `startaddr` by four would also work, but it is more fragile. Near the end of the address range, `startaddr + 1` could also run past the table.

In the password lookup, once a matching item is found, the code adds "Passwd" to `Input.ArgumentMap` and keeps iterating. A second match would call Add again with a duplicate key, so breaking out on the first match is the fix. Tests should cover writing four pages and checking which data4/data5 entries get used, and a password list with duplicate matches.